The status code enum used with ApiException is dropping the numeric suffixes from its member names, so NotFound_404 becomes NotFound and BadRequest_400 becomes BadRequest. The suffixes repeat what the member already means. The setting-attributes data service still uses the old NotFound_404 name in every lookup that can fail, and those lookups will stop compiling once the rename lands. The service should use the new name, and its behaviour should stay exactly as it is: a missing record raises a not-found ApiException unless the caller passes nullable, in which case it gets null.

In this service, all six lookups work the same way: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each asks _dataBaseRepository for a "setting-attributes" record. If the result is null and nullable is false, it throws new ApiException(ResponseCode.StatusCodeEnum.NotFound_404). The id-based variants never call the repository when id is zero or below, so those ids become null and follow the same not-found path. The comment above the throw in GetById says callers rely on that exception to stop the request, so the throw itself has to stay.

The reason for the work is the enum rename in ResponseCode.StatusCodeEnum, which drops the numeric tails. When NotFound_404 stops existing, every reference to it fails to compile. That failure runs across the DAL implementations: the columns, catalog-sparepart, settings-contract, document-contract and third-sector services all use the same pattern. ThirdSectorService also uses BadRequest_400 in Insert.

I could keep the old names as extra, obsolete members that share the same values, so that call sites move over gradually. I'd rather not. That leaves two spellings for one code, and the point of the rename is a single clear name. The references here are mechanical, so I'll update them all in place. This file already writes the fully qualified ResponseCode.StatusCodeEnum, so its imports probably need nothing. Some other services import ResponseCode with a plain namespace using while calling StatusCodeEnum unqualified. Those need a using static, because ResponseCode is a type and not a namespace.

What needs checking is anything that depends on the member names rather than on a compiled reference. If the enum is serialized by name into responses or logs, or parsed from strings anywhere, the visible text changes. I still need to confirm that the underlying values and any mapping to HTTP status codes stay the same after the rename. Reflection, switch statements in exception middleware, and test assertions that spell out NotFound_404 all need to be found and updated too.

Tests should fix the behaviour rather than the spelling. A GetById or GetByCode call that misses, with nullable false, should throw an ApiException carrying StatusCodeEnum.NotFound. The same call with nullable true should return null. GetById with an id of zero should report not-found without reaching the repository. If an integration test exists, it should confirm the client still receives a 404 for a missing setting attribute.